This file imports several namespaces it never uses, such as LinkDecorations, Managers, ActionsRepository and PropertyChanges. That clutters the header, adds needless coupling and produces compiler or analyzer warnings. The imports should list only what the file actually needs, and it must still build and behave exactly as before.

The file opens with a block of using directives covering DrawingSurface, Diagram.Basics and OpenAPI3. Four of them look unused: Elrevia.Together.DrawingSurface.Shapes.LinkDecorations, Elrevia.Together.Managers, Elrevia.Together.Diagram.Basics.ActionsRepository and Elrevia.Together.Diagram.Basics.PropertyChanges. They add noise and tie the file to namespaces it probably has no real dependency on. Stale imports like these often pile up across a project, so I'm cleaning up several sibling files in the same pass.

The risk is that a directive only looks unused because it quietly resolves an extension method or an unqualified type name. Before dropping each one, I'll check the body for any symbol it might bring in, and I'll let the compiler confirm. Nothing else in this file should need to change. No new test is needed, because behavior stays the same. The check is that the project still compiles without new errors and that the existing tests still pass.